In the generic popup view, OK runs the wrong command on some screens. It looks only for commands named OK, Save or Add. So a screen like Change Password, whose real accept command has another name, closes with true without checking that the passwords match or are not blank. A screen like product barcodes, whose Save leaves the screen open, has OK run that Save and stay open. OK should run the command that actually closes the screen with success, so the screen's checks hold, and otherwise just close with true. Separately, a paged list's page button should stay disabled until a real page number is entered.

Today AcceptCommandOf walks the fixed names OKCommand, SaveCommand and AddCommand. It returns the first one that is an ICommand property on the view model, and accepts AddCommand only when the type name starts with "Add". The name stands in for what the command does, and the two do not always agree. PasswordChangeViewModel has none of those names, so OK falls through to closing with true and skips its validation. ProductBarcodesViewModel has a SaveCommand that saves but keeps the screen open, so OK runs it and nothing closes. The "Add" prefix rule is a similar guess.

One way to fix it is to grow the name list, or add a per-screen table like the ParameterNeed dictionary already in this file. I don't want that. It needs an entry for every screen, and it still can't tell a closing Save from one that stays open. What matters is whether the command's body ends by closing the popup with a success result. That can be read from the IL. For each command property I find the method its command is built around. I walk the type's constructors and methods, and those of its bases in the same module. I track the last ldftn or ldvirtftn before a newobj, and bind it when a stfld or call sets the property or its backing field. The backing field is matched case-insensitively with leading underscores trimmed. The first binding found wins. I then scan that body for this.CloseActivePopUpCommand.Execute or a RaiseCloseRequest on this, and check the constant loaded before the call. An explicit 0 (false) does not count. Anything else counts, including no constant at all, because that means the screen passes its own worked-out result.

A few details make the scan work. The constant has to survive a box and a newobj of bool?, because Execute(true) on an object parameter or a nullable compiles that way. "On this" means ldarg.0 in an instance method, or an ldfld of a field ending in "__this" inside a lambda's closure class. Calls into the view model's own methods, including nested compiler classes found through DeclaringType, are followed to a depth of 4 with a seen set, so helper chains are found and recursion stops. Two-byte opcodes (0xFE prefix), switch operands and generic type arguments for ResolveMember all need handling, and a failed resolve is skipped.

Ordering keeps the old preference. Candidates are sorted by their index in the accept list, and unlisted names sort last because masking -1 with int.MaxValue turns it into int.MaxValue. After that, the first one whose body closes with true wins. So OK, Save or Add still come first when they close the screen, and a command such as Change Password is picked only when none of them does. If nothing closes, the result is null and OK closes with true as before.

While I'm here, the paged Page Changed button needs a gate. I'm adding a small CanHand(need, parameter). It refuses only when the need is a page and the picked parameter is null. The generic view sets IsEnabled from it whenever it refreshes the parameter, so a word that isn't a page number leaves the button disabled rather than sending nothing.

Tests should pin down several things. On the password screen, OK resolves to a command whose CanExecute is false for mismatched passwords. Blank passwords show the "Blank passwords are NOT allowed" message and don't close. Matching passwords close with true. AcceptCommandOf returns null for ProductBarcodesViewModel. For paging, "two" and "0" give CanHand false and "2" gives true. I should also check that screens which relied on OK, Save or Add still resolve the same way.